The request/reply send path stores the completion source's task in a separate local, then awaits that local in both the timeout and no-timeout branches. The extra indirection adds nothing and makes the flow harder to follow. The method should await the completion source's task directly, with behaviour unchanged.

Right now the method creates a TaskCompletionSource<InternalPacket> named tcs and immediately copies tcs.Task into a local t. After the header Seq is set and clientSocket.Send goes out, it awaits either t.WithTimeout(timeoutMillis, token) when timeoutMillis > -1, or plain t otherwise. Since t is just tcs.Task, the local is only an alias. The existing comment already explains that awaiting the completion source's task directly surfaces the original exception rather than an aggregate, and awaiting tcs.Task directly makes that intent easier to see.

I'll drop the local and use tcs.Task at both await sites. The Task property of a TaskCompletionSource always returns the same instance, so the timeout path, the cancellation token and exception unwrapping all behave as before. Nothing else should need to change, though I still need to check whether anything later in the method reads t. No new test is needed. The existing request/reply tests for the timeout and no-timeout paths should keep passing unchanged.